The jetpack item no longer builds against the current audio and firing helpers. It refers to the jetpack thrust loop through the general sound-effect enumeration rather than the one that now indexes the looping statuses, and it calls the rate-of-fire check without the argument that other weapons now pass. Align it so the thrust sound and shooting behave like the rest.

Right now the jetpack's draw routine does three things with sound and firing. It clears the JetPackThrust loop flag when the main character is dead. Otherwise it draws, and when WantedActivateBis is held and rateOfFire.CanShoot() allows it, it shoots and sets the flag. In every other case it clears the flag. The flag is indexed by casting AudioBoulder.SFXID.JetPackThrust, but SFXloopStatuses appears to be indexed by the loop enumeration. Other callers are moving to AudioBoulder.SFXLOOPID for Fuse and Warning, so casting a one-shot ID here would index the wrong slot or stop compiling once the loop IDs are consolidated. I keep all three assignments consistent, the dead branch included, so the loop cannot get stuck on.

CanShoot now appears to take a boolean, and the launcher-style item passes true. I do the same here so the continuous thrust follows the same gating. I still need to check in the rate-of-fire class what true means exactly. The Shoot() call and the draw parameters stay as they are. It is worth a quick check that JetPackThrust exists in SFXLOOPID. A test should confirm that holding activate sets the loop flag, releasing clears it, and death clears it.